In kiosk mode the panel bars system items such as Computer Management, Shutdown, Windows Search and mail. EasyDesktop Help and Check for Update still open a web page, though. They launch it on their own instead of going through the program's usual launching path, so a locked kiosk user can still reach a browser. Both items should obey kiosk mode like the rest. Outside kiosk mode, both should open the program's web address. The panel tests should also click items the way a user does in the menu, not by raising their click events directly.

Today the ButtonItem29 and ButtonItem117 handlers each build a Process with UseShellExecute and start a vendor page, under On Error Resume Next. That bypasses runsystem, which the other panel items use. Kiosk handling probably lives on that path, which would explain why these two items ignore kiosk mode. It also means the test harness's PowerTests.Started hook can't see what they launch. I'm routing both through runsystem with the program's address, so they share kiosk handling and become observable. Keeping separate Process calls with their own kiosk checks would just duplicate the rule.

The kiosk test is where this gets pinned. With locked=yes and kioskmode=yes, I add ButtonItem117 and ButtonItem29 to the items clicked, and the program's address to the commands watched. The assertion is still that nothing starts. The test then sets kiosk back to 0 and reopens the ButtonItem3 popup. Clicking Help then Check for Update should then produce exactly two starts, both the same address. I hold the address in one local so both halves of the test use the same value. That also pins down that Check for Update now opens the program's address, not a separate update page.

In the first test I switch from RaiseClick to item.View.PerformClick, so each item is clicked through its menu view as a user would click it. The risk is ButtonItem130 (System), which also opens its own submenu when clicked that way. The expected start count stays 6, and the watched commands and expected sorted list are unchanged. So the test also checks that opening the submenu doesn't launch anything extra or swallow the item's own launch. I'll leave a comment noting this, because the count would otherwise look puzzling next to the submenu behaviour.